Running the section solver on a pylon always fails today. The routine that picks a pylon's section and reinforcement has no working body, so every solve throws and the pylon is probably just marked as having no optimal design. It should read the pylon and load inputs from the panel and search section depths, the chosen widths, bar diameters and bar counts for the best design. It should report the result in the info panel and fill in width, length, bar count and bar diameter. When no design passes, it should still fail so that pylon is flagged.

Right now `boo` throws NotImplementedException as soon as it is called. Its callers catch the exception and paint NoOptimalMat, so every solve probably looks like a pylon with no feasible section, even when a good one exists. The other pieces it depends on are being filled in at the same time: `bom` now returns a creep factor for the selected BetonKlass, and WaitNextFrameSolvePilon and the optimise iterator now hand on to SelectedToggle. Once those work, `boo` is the piece that still fails.

The job is to fill a JobSolvePilon and call FindOptimalDesign with the bounds the caller passes in. The candidate lists are mine to build. Section depths run from 0.2 to 3 m in 50 mm steps. I build them as an integer millimetre count divided by 1000f rather than adding 0.05 over and over. A running sum drifts, and then a fixed depth (minHeight equal to maxHeight) parsed from the width field and divided by 1000 would not match any entry. Dividing the integer gives the same float the field produces. The width list is just minWidth then maxWidth, in that order. Bar diameters run 12 to 40 mm, given in metres, and bar counts per face run 2 to 25.

The inputs come from the panel fields through float.Parse, mostly divided by 1000 to turn millimetres into metres. They also use GetRebarStrength, GetConcreteStrength, GetSupplierConcreteStrength, `bom` for Fibcr and KarkasiProdav.value. I parse everything before touching any output field. If a field is empty or not a number, the exception fires before anything is written, and the caller's catch sees a pylon left as it was. The same holds when no draw passes. FindOptimalDesign throws (Min of an empty list) before I write results, so the existing values stay and the caller paints NoOptimalMat. I want to keep that throw rather than return a sentinel, because the callers already rely on it.

The result row is [ProcArm, Nmax, DefArm, Beta, Mmax, h, b, n, d, punching]. The message only shows for calculationMode 0 and 1, each with its own string table entries, rounded to three places (ProcArm to two). A coroutine on a CameraController shows it for 5000. Any other mode skips the message but still writes the fields. Width comes from index 5, length from 6, bar count from 7 and diameter from 8. Width, length and diameter are scaled back to millimetres and rounded to whole numbers so they read like user input, and `boe` parses them the same way when it builds the pylon.

One odd input needs a look. ArmPercentLimit comes from the angleOfRotation field, which reads strangely. I will keep it, because I am not sure what the solver expects there, and it still needs checking against FindOptimalDesign. Nothing else in this file has to change, but SelectedToggle and its callers should be checked to make sure they still catch around `boo`.

Tests should check these cases. A fixed depth such as 400 mm, with minHeight equal to maxHeight, is found in the depth list. A non-numeric panel field throws and leaves widthPilon, lengthPilon, numRebarX and DiamRebarX unchanged. A load no section can carry throws without writing anything. A successful run writes the rounded millimetre values from indexes 5 to 8. A calculationMode other than 0 or 1 shows no message and still updates the four fields.